The report service still compares against old enum members: `EndPackingType.STG_137_5` for the STG end packing and `ReportRangeType.Project` for whole-project reports. The enums have been reworked, so the STG end packing is now identified by `STG_1` and the whole-project range by `CurrentProject`. The report code needs to follow those names. Otherwise it stops compiling, or the compression-plate material and the STG packing-instruction rows drop out of reports for STG frames. Project-wide order and packing reports should keep working exactly as before.

In this report service the STG handling hangs off one equality check, `endPacking.Frame.FrameType.EndPacking == EndPackingType.STG_137_5`. That check appears in two places. One is where `ProductService.FindProductForCompressionPlate` is called and the compression plate is added to the material list. The other is where the "Endpacking STG" packing instruction is built. The range logic also branches on `reportRange == ReportRangeType.Project` in several places. Those branches decide whether `FrameName` is blank and whether to walk `reportStrategy.CurrentProject.Frames` or build a smaller frame list. The enums have been reorganised, and these members are being replaced by `STG_1` and `ReportRangeType.CurrentProject`. I need to rename every comparison.

I am doing a straight rename rather than a mapping or helper layer. The other services are moving to `STG_1` in the same way. The CAD material-number lookup, the rounded-corner space calculation and the end-packing drawer all switch their checks to `EndPackingType.STG_1`. Keeping the comparisons literal keeps the report logic consistent with them. One risk is that some of those other checks used to compare against `PTG_180`, `PacPlaten` or `ST5_1`, which means several old types now collapse onto `STG_1`. Here the check only ever targeted the STG type, so the meaning stays the same. Still, it is worth confirming that no other report branch, such as a PTG-specific one, still needs its own case.

I also have to find any remaining `ReportRangeType.Project` use elsewhere, in callers and view models, and fix it to match. A test should build an order report over the full current project with an STG_1 frame. It should check that `FrameName` is empty, that every project frame is included, and that the compression plate appears in the material list. A second test should check that the packing instructions contain the "Endpacking STG" entry. A test with a frame-level range should still show the frame name.